The bandpass stage design code no longer builds against the project's consolidated enumerations. It still refers to calculation types, standard-value rounding options and a stage topology under names that the shared enumeration set does not define, while the bandstop and presenter code already use the shared names. The bandpass stages should compile against the common enumerations and keep their current behaviour: the same pairing of stages to lowpass prototype stages, the same role for each stage within a pole pair, resistor values still snapped to the nearest standard value, and the same stage topology labels.

Right now the bandpass stage constructor picks a calculation type from the stage number and the parity of the pole count. With an even pole count, odd stages get AddLowpass and even stages get SubBandpass, and _stageNoLP pairs them so that stages 1 and 2 share prototype stage 1. With an odd pole count, stage 1 is FirstOrderLowpass on its own, and after it the pairing shifts: even stages get AddLowpass and odd stages get SubBandpass. The topology setup and the transfer-function path round R3 with StandardValueOptions.StandardValueSeries, and the single-ended case tags the stage as FilterTopology.MFB. None of these members exist in the shared enumerations. CalculationType now has only Real, Complex and ComplexConj, StandardValueOptions has Closest, Next and Previous, and FilterTopology has MultipleFeedback and the stage tag MFBDifferential, but no MFB.

Going by the shared documentation for CalculationType (a real lowpass pole, the first section of a complex pair, or its second), the mapping works out directly. FirstOrderLowpass becomes Real. AddLowpass is always the first stage of a pair, so it becomes Complex. SubBandpass is always the second, so it becomes ComplexConj. I check this against both parity branches. With even poles, stage 3 is Complex and stage 4 is ComplexConj, and both use prototype stage 2. With odd poles, stage 2 is Complex and stage 3 is ComplexConj, and both also use prototype stage 2. The _stageNoLP arithmetic does not change at all. The bandstop code applies the same Real/Complex split, which gives me confidence the meaning matches across filter types.

For rounding I use Closest. Next or Previous would push every differential R3 in one direction, and the bandstop setters already snap with Closest, so that keeps the two filter types consistent. The differential branch still doubles R3 before snapping for display, and the transfer-function path still halves R3bp before snapping, so the order in which scaling and rounding happen stays the same. For the single-ended tag I use MultipleFeedback. MFBDifferential is still a valid stage tag, so the differential branch needs no change. The stage tags are documented as written but never read, so the topology rename should not change any results.

The bandstop stages and the design presenter already had the same kind of renames (parameter_a/b/c, lowercase closest, AllPass/BandPass/BandStop, Nearest). The rest of the solution still needs a search for old member names. Any place that stores numeric enum values probably also needs a look, because the underlying numbering may have changed.

Tests should pin the calculation type and _stageNoLP for each stage at a few pole counts, for example four and five poles, including stage 1 of an odd count. They should also check that a differential R3 doubled and rounded lands on the nearest value in the chosen series, and that single-ended stages report MultipleFeedback.